The specification info-card controller no longer builds cleanly: its one licence-gated action, GetSpecificationBomInfoFields, names only the APPLIC group rather than a concrete right, and JsonSerializerSettings is ambiguous. It should compile and keep refusing callers who lack the InterSpec application right.

Today GetSpecificationBomInfoFields carries AuthorizeByUserLicense(FunctionalAccessRights.APPLIC). This is the only action in the class gated by a user licence right. APPLIC now probably groups its rights rather than being a single value, so the attribute argument no longer names a right. I point it at FunctionalAccessRights.APPLIC.InterSpecApplication, the specific right this action belongs to. I keep the attribute on the same action and don't move the gate elsewhere, so the other actions stay ungated.

The file imports both Newtonsoft.Json and RnD.Common.Serialization, and both probably expose a JsonSerializerSettings type. An alias import that binds the name to the RnD.Common.Serialization one settles the ambiguity without qualifying every use. Other files with the same import pair probably need the same check. A test should pin down that calling GetSpecificationBomInfoFields as a user without the licence returns Unauthorized, while the ungated info-card actions still answer normally.